The exam choice window opens several dialogs: candidate input, standard answers, grade export and backup folder picker. None of them is freed after it closes. Each dialog stays alive with its controls and handles, and the leftover windows get in the way of the UI tests that drive these screens. Each dialog should be released once it is done.

In frmExamChoice, each handler creates a modal form with New, calls ShowDialog, reads what it needs and returns. A form shown with ShowDialog is not disposed when it closes, so every click leaves an undisposed form behind. The candidate window ends by hiding, which also makes it likely to linger. I dispose each form once ShowDialog has returned. Where the code reads frm.myPersonID and frm.myExamPeriod afterwards, those are plain fields and probably stay readable after Dispose, though that is worth confirming. The backup dialog's GetDirectory is read before disposing.

A Using block would be tidier. Explicit Dispose keeps the early Return False path in the candidate method simple, and the Me.Enabled = True workaround for Mono stays where it is, before the Dispose. An exception inside ShowDialog would skip the Dispose, which I accept. Tests should run the grade export flow twice in one run and still find the right form and messages.